Repeated redraws of the layer legend, the point read-out and the palette slowly use up GDI resources. Each draw creates fonts and solid brushes that are never released, so during long sessions with a lot of hovering and repainting the handle count keeps growing until drawing fails or slows down. The drawing code should release every font and brush it creates once it is done with it. It must never release the shared stock brushes it also draws with. What appears on screen must not change. This is part of a wider cleanup of unreleased readers and writers.

The drawing paths allocate GDI objects on every call and leave them for the finalizer. DrawLayerPoint builds a bold and a regular Arial 8 font at the top, then may return false early when the class is 0, 254 or 255. On that early exit nothing releases the fonts, and the normal path does not release them either. DrawToPalette does the same with its two fonts and then returns at once if IsBroken. Inside its grid and axis loops it creates a SolidBrush for every cell from m_Colors, XAxis.Colors and YAxis.Colors. In the axis bar drawing, a SolidBrush is created inline as a FillRectangle argument, so nothing even holds a reference to dispose. A later method also builds a local f, probably a font, and never disposes it.

For the method-level fonts I'll use using declarations. They cover the early returns without restructuring the guards, which is the main reason to prefer them over explicit Dispose calls at each exit. For the brushes created inside loops I'll call Dispose straight after the FillRectangle that consumes them. That keeps the loop bodies flat. For the inline brush I'll wrap the fill in a using block, which needs braces around the if branch so the else still binds correctly. For f, a Dispose after the drawing and g.Restore(state) is enough. I still need to confirm that f is always freshly created there and never a shared font.

The tricky case is classBrush in DrawLayerPoint. It is either a new brush or the stock Brushes.Black, and stock brushes must not be disposed because they are shared across the whole process. So the release is guarded by a reference comparison against Brushes.Black. That is only correct if no other branch assigns a different stock brush, and I need to check every assignment to classBrush. Explicit Dispose calls are skipped if FillRectangle throws. I accept that leak on exception paths, since try/finally around every cell would clutter the loops.

Callers will see no difference in output, and the same pattern goes into the companion files where StreamReader and XmlTextWriter instances become using declarations. That also makes the stale comment about a reader left open after int.Parse throws no longer true, so the comment gets trimmed. A test should render DrawLayerPoint and DrawToPalette many times into a bitmap and check that the GDI object count stays flat. It should also confirm that Brushes.Black is still usable after drawing a point that falls back to black, and that the IsBroken and excluded-class early returns still work.